Both the mission tests and the navigation tests build the space scene's map by hand: tagged location objects, a tagged Star, and an inactive LocationsManager with its starlights, space box, background stars, cube camera and nebula prefab. The two copies can drift apart, and any new test needs a third. The map setup should live in one shared place that every engine test can reuse.

MissionTests.SpaceScene and NavigationTests.Space each create one "Location_"+id object tagged "Location" per id at a position, a "Star" tagged object with a Star component, and a LocationsManager GameObject created inactive. That object gets starlightS and starlightN, each with a Light, plus spaceBox, bkgStars, cubeCamera and nebulaPrefab. The only real differences are the ids, the positions, and what each test does afterward: Navigation moves the star and sets its nebula colours, and Mission registers resources. I'll lift the shared part into a protected static helper on EngineTest. It takes (id, position) tuples, because Navigation needs non-z positions like (-40,0,0) and a bare z value would not cover that.

The manager must come back inactive so callers can finish setup before Awake/OnEnable runs. Mission activates it straight away. Navigation needs the star back, so I'll have it look the star up with GameObject.Find("Star") and take the existing Star component with GetComponent rather than adding a second one. Field assignment order doesn't matter while the object is inactive. The existing tests should still pass unchanged, and that shows the helper builds the same scene they built before.